GAEB 2000 quantities written with a dot as the decimal separator come out wrong. "12.5" is read as 125 and not 12.5. The parser must accept both "12.5" and the German "12,500" as 12.5, or imported item quantities and totals will be off.

The number parser first tries decimal.TryParse with NumberStyles.Any and the German culture (DeCulture), then falls back to the invariant culture. Under German rules the dot is the group separator, and NumberStyles.Any allows group separators, so "12.5" succeeds on that first try as 125. The invariant fallback never runs for it. I'll reverse the order. The invariant culture goes first, with NumberStyles.Float and not Any, because Float allows no thousands separators. A comma then fails that pass, and the dot can only be a decimal point. The German parse with NumberStyles.Any stays as the fallback, so "12,500" still gives 12.5 and "1.234,56" still gives 1234.56.

One trade-off is a German thousands-only value like "1.234". It now reads as 1.234, not 1234. For GAEB quantities I accept that. I'll add a theory test with a minimal p83 position, feeding "12.5" and "12,500" into [Menge] and checking both give Menge 12.5.